In the ARDN analysis code, the two places that copy DN type names into the options row have a foreach hanging directly off an `if (mydsARDNAnalysis != null)` with no braces of its own. The layout makes it hard to tell what the null check guards, and it invites mistakes when someone edits it later. Make the scope obvious to a reader without changing what the code does.

Both blocks set `i = 1` and then check `mydsARDNAnalysis != null`. Under that check sits a bare `foreach` over `Tables["DNTypeTable"].Rows`, and the brace that follows is the loop body, not the body of the `if`. The loop stops once `i > 20` and writes each `DNType` into `optionsRow["column" + i + " Name"]`. The compiler reads this correctly, because the `if` governs only the single `foreach` statement. The trouble is how it looks. The loop sits at the same indentation as the `if`, so a reader could think it always runs. Anyone who inserts a statement between the two lines would silently drop the null guard.

I will wrap the loop in its own braces under the `if` and indent it one level, and I will do the same in both copies so they stay alike. I am leaving the loop logic alone: the 20-column cap, the break position and the `i` counter all stay as they are. I am not merging the two copies, to keep the risk small. Behaviour does not change. The existing case still needs to hold: when no inquiry has run and the data set is null, the column names stay empty.